Terminal command classes reach the id-to-name parameter map through two names on the base command. One is a snake_case property, and the other is a forwarding alias for it. Having two names for one map is confusing and inconsistent with the naming convention. I want a single, conventionally named member that every command uses.

The abstract base command sets a protected params_im dictionary in its constructor from parameterConfig, falling back to an empty map. It also exposes ParameterNameIdMap as a plain alias that returns params_im. The doc comment even has to explain that the two are the same map. Every command's SupportedParameterList returns params_im.Values. The get commands in this file and its siblings filter parsed lines through params_im.TryGetValue, and the humidity set command validates ids with params_im.ContainsKey. I'll make ParameterNameIdMap the real get-only property assigned in the constructor and drop params_im. Keeping only the alias would leave the odd name as the backing store, so I'm removing that one instead.

Every derived command has to switch in the same pass or the build breaks. That includes the sensor, node, IO, humidity, log level, reset and fan/settings set commands. Any other subclass that reads params_im still needs a check. Behaviour should not change. A test should confirm that SupportedParameterList still lists the configured names and that ids missing from the map are still dropped when parsing.